The mode setup in frmMain still refers to the qCheckMode values qCheckStandard, qCheckAnytime and qCheckAnytime_Iraq. The setup form and the other frmMain code now use AuctionMode, CashRegisterMode and CashRegisterLiveMode, the names that match the mode radio buttons. Until this form uses the same names, the project will not build cleanly, and the saved mode will not pick the right template, panels and starting focus.

This part of frmMain has two Select Case blocks over CType(.qCheckMode, qCheckModeEnum). The first sets up the screen. qCheckStandard gets Template1, hides pnlqCheckAnytime and calls SmResetStandardMode. qCheckAnytime gets Template2, fills the form with pnlqCheckAnytime and calls AmSetupMode. qCheckAnytime_Iraq gets Template3 and hides pnlIdStep2Header. The second block sets focus: txtAmCCN for qCheckAnytime and txtIdCCN for qCheckAnytime_Iraq. Elsewhere the enum is now referred to through the cash-register names, so these old labels are the odd ones out. The fix is to rename each case, not to restructure the code. qCheckStandard becomes AuctionMode, qCheckAnytime becomes CashRegisterMode and qCheckAnytime_Iraq becomes CashRegisterLiveMode. That pairing agrees with frmSetup, where each value checks rbAuctionMode, rbCashRegisterMode or rbCashRegisterLiveMode, and with the track-data handler, where AuctionMode fills the Sm fields.

I'm keeping each branch body exactly as it is, so only the labels change. In the focus block, AuctionMode still has no case and falls through without setting focus, as qCheckStandard did before. I should still check whether the enum's underlying values changed, because settings saved under the old names are read back as integers. A test should load each of the three saved modes and check the template chosen, the panels shown and the control that gets focus.